The hand-card deposit history screen still talks to the local SQLite store, runs raw SQL against the settlement SQL Server database, calls the old web API class, and uses the old IoC, snackbar and popup helpers. In the service-backed setup those stores and helpers are probably not there, so the screen cannot load payment methods, operator types or history, and cannot revoke deposits. It should work entirely through the base service. Picking an operator, listing history, revoking (including the past-date confirmation), offline-to-online transfer and the balance update must all keep working.

Right now `OnLoadedView` resolves `IBNBaseService` through `JIoc`, but reads payment methods and operation codes from `JDbHelper.JSqliteHelper`. Picking an operator goes through `bnService.HandDepositSelectOperId`, then `LoadMainResource`, and finds the name in the cached `DBTableData["RY"]` table. The revoke loop checks `bnService.bnDanger` and reads the overdue period from SQLite. It confirms through `SecondConfirmUpperHg` with `ref Global.G_OUT`, then posts through `WbApiBNEntry().APIXS003ExecHand`. `InsertKfDepositHistory` opens `SqlServerHelper` connections, deletes unsettled `KF_TRANSACTION` rows for GAMEID 106 and 0 on that card and machine, and then adds a transaction. Messages go through `Ioc.Default`'s snackbar queue and `TipBarPopUtil`.

All of that assumes direct access to local and settlement databases and to helpers that probably do not exist in the service-backed setup. The screen cannot be ported piece by piece while any of these stay.

So I route every data call through `bnService`. I use `GetKfPaymentMethods`, `GetSysCode` with anonymous filters (parentId/code, code/modelId, or the code `spA_GetEGDeposit`), `GetStaffInfoByStaffNoFromSWCTempStaff` for the name, and `GetSystemSetting("bnDanger")`. Job logging, revoke, transfer and the transaction write each become one service call. I don't keep a thinned-down version of the SQL. The settlement database lives on the server, so deleting the card and machine's open transactions and then inserting the new one becomes one `AddKfTransaction` request. That request carries gameId, depoNo, type, payment, isCancel, cardNo and machineNo. The service methods take a dynamic request, so I add typed extension wrappers. `RevokeHandDeposit` returns a `(success, message)` tuple so the loop can keep reading `rr.success` and `rr.message`, and it turns a `BnException` into a refusal. `DepositHistoryTransfer` logs the error and returns false. `IsDepositOffLine` reads a system setting. The operator picker and the overdue confirmation are UI, so they move into the view model: a `StaffSearchView` dialog and a `MessageBox` yes/no. The confirmation now names the deposit number instead of the card. Messages go to `SnackbarTools.ShowTip` on the host view's `handDepositSnackBar`, and logging moves to `LogHelper`.

There are some edge cases to handle. `GetSysCode` may return null, so the overdue-period lookup falls back to an empty list and the threshold check is skipped. A null operator type still shows "操作员类型未设置！". The history result is checked with `task.Result?.list`, so a null response counts as no data instead of throwing. `cardNo` has to be copied into each row, because revoke, transfer and the balance update all send it. `depoAmount` becomes decimal. The two-decimal regex runs on its `ToString`, and a decimal probably keeps the scale the server sends, where a double would drop trailing zeros.

Other code has to move with this. `HandDepositHisModel` needs the machine, user, amount breakdown, `depoCoin`, `Details`, `PayList` and `source` fields. Operation codes are now read as `code`/`vals` on `SysInfoCodeModel` instead of `CODE`/`NAME`. The default payment is chosen by `payType == 1` instead of `Id`. `BNBaseService` needs `InsertJobInfo`, `RevokeHandDeposit`, `DepositHistoryTransfer` and `AddKfTransaction` posting to their `bnbase/...` endpoints. The history list comes from `GetHandDepositList` through a `HandDepositHisResList` wrapper.

A test should pin down that revoke posts to `bnbase/revokehanddeposit` with the depoNo, operCode and pay list names intact, and reports success. It should also check that a refusal envelope gives `success == false` with the server's message. Last, a refused `DepositHistoryTransfer` should return false after posting the cardNo to `bnbase/deposithistorytransfer`.